The PSO variants' particle personal bests are not trustworthy. A particle's recorded best position changes whenever its current position is rewritten, so it no longer matches its stored best fitness. The roulette-wheel step can also leave a row on its old column when rounding keeps the running sum below the random draw. Swarm setup also looks like it runs twice. Bests should stay fixed snapshots, every row should always get a column, and setup should run once.

When a particle improves, its evaluation step sets all_best[particalIndex] to all_swarm[particalIndex]. That stores the same int array reference, not a copy, and the existing comment says so. Because reCalculate rewrites all_swarm rows in place, the "best" drifts with every move while all_bestfitness keeps the old number. I will store a clone of the array instead of rejecting the idea of copying only on read: the snapshot has to be taken at the moment of improvement. The roulette loop adds each entry's probability into SumMatrix and picks the first entry where SumMatrix >= random1. Float rounding can leave the total just under the draw, and then no column is chosen. I will make the last entry win when nothing earlier did, rather than renormalising the probabilities, so ordinary draws still behave the same. The other variants have the same alias and wheel pattern, so they get the same two fixes.

The run setup calls buildSystem() and then intializeSwarms(). My reading is that buildSystem probably already initialises the swarms, so the extra call repeats that work. I still need to confirm this before dropping the extra call in each variant, or nothing will initialise them. Tests should check three things. Mutating all_swarm after an improvement must leave all_best unchanged. A draw above the rounded sum must still assign the last column and blank it. After setup the swarms must be initialised, and only once.